In the room availability search that Edit and net-rate change-room modes run, the local list holding the booking's own lodging line item IDs is named `lineItems`. That reads like a list of LineItem objects. Rename it so the name says it holds IDs, matching `IgnoredLineItemIds`. Behaviour must stay exactly the same.

The method builds a `List<double>` called `lineItems`. In Mode.Edit or Mode.NetrateChangeRoom it walks `_lodgingContainer.LineItems`. For each room-type line item it adds `li.ID` and records `li.Amount` in `oldRatesLookup`. The list then becomes `availabilityParameters.IgnoredLineItemIds` through `ToArray()`. The loop variable `li` is a LineItem, and the container exposes a `LineItems` collection, so a local also called `lineItems` that holds only doubles is easy to misread. I rename it to `lineItemIds` to match the parameter it feeds.

This is a pure rename of a local. The declaration, the `Add` call and the `ToArray` use change together, and nothing outside the method can refer to it. I leave the type, the mode condition and the room-type filter alone, and I keep the comment about ignoring the booking's own nights as it is. No new test is needed. Existing edit-mode availability behaviour should pass unchanged, and the only check is that the code compiles.